Pets need to appear in fights with the right colour skin, and a copy of a pet should still count as that pet. Today a copied pet does not find its fragments in PetManager.PetFragDic and does not match itself in CurrentPetList. The fight's pet data also carries no skin.

PetInfo has a ColorType, but the fight's pet interface, IPetData, exposes only PetID and MySkillList, so the fight cannot choose the model material for a pet's colour. IPetData now asks for a material index. The colour type already works as that index, so I return the colour cast to int rather than adding another lookup. PetInfo also has a method that makes a copy with its own skills and attributes. It keeps reference equality, so a copy used as a key in PetManager.PetFragDic, or searched for in CurrentPetList, probably misses the original.

I make equality depend on PetID alone and base the hash on PetID as well, so the two agree. A null or a non-PetInfo argument returns false. A test should check that a copy equals its source, has the same hash, and finds the original's fragment entry. It should also check that two pets with different ids are not equal. I still need to review any code that depends on two PetInfo objects with the same id being different, for example duplicate handling in a list.